Reinitializing the BRIX security database wipes every domain, role, service and category, yet only the AllowReinitialization setting guards it; no role check is made on the caller. Only callers who may delete all four kinds of object should be allowed to trigger it.

Today this method builds its logging prefix and then, if AllowReinitialization is true, goes ahead with the reinitialization. Nothing checks who is calling. Because the whole database is dropped, the sensible requirement is that the caller holds every relevant delete permission: DeleteDomains, DeleteRoles, DeleteServices and DeleteCategories. I can combine four IsInRole checks with "or-not", so missing any single role is enough to refuse. The refusal goes through HandleNoAccessToRoles with the prefix and all four role constants, matching how other methods here reject callers. I still need to confirm whether that helper throws or only logs. If it only logs, the method would continue and need an explicit return.

The check goes before the AllowReinitialization branch, so an unauthorized caller is refused even when reinitialization is disabled. Tests should confirm that a caller missing any one of the four roles is rejected, and that a caller with all four still gets the existing behavior, which depends on AllowReinitialization.